Several places in this control still set `InfoData.InfoType` to bare numbers: the market-request send and the show/hide ten-level-quote toggle. These codes are hard to read and easy to get wrong. They should use the named message-type values so the intent is clear and stays consistent with the rest of the code.

Right now the code that sends a market request through `InfoHandler` sets `newInfo.InfoType = 2026`. The two branches that show or hide the ten-level quote (with `info.Info` as "0" or "1") both set `info.InfoType = 1164`. Nothing at the call site says what those numbers mean. A reader has to find the receiver to learn them, and a typo would compile quietly. The `InfoType` type already has named members for these messages: `TYPE_SEND_MESSAGE_AskMarket` and `Common_Send_ViewTenMarket`. Using them makes each send explain itself.

I'm only swapping literals for names, so there should be no change in behaviour, as long as those members really have the values 2026 and 1164. I still need to check that against the definition of `InfoType`. I also need to check whether `InfoData.InfoType` takes an `int` or the enum. If it takes an `int`, the assignment probably needs a cast. A test could check that the market-request and ten-quote toggle events still reach handlers with the same codes as before, and that "0" and "1" still mean show and hide.